The draught setting in the preferences screen can go below zero. When the value is not a whole number of 0.1 steps, which happens after switching between feet and metres, pressing minus near the bottom subtracts a full 0.1 and leaves a negative draught. A boat's draught can never be negative, so stepping down should stop at exactly zero, show 0.0 and disable minus, whatever units were used before.

Today HeightMinusClick subtracts 0.1 from Preferences.Draught with no lower bound. The only guard is in UpdateStrings, which enables minus only while the draught is above 0.001. That works when the value is a multiple of 0.1, but a unit switch converts the stored value by 3.28084 or 0.3048. So a draught of 0.5 m becomes about 1.64 ft, and after two plus steps and a switch back it is about 0.561 m. Stepping down from there reaches about 0.061 m, which is still above the threshold, so minus stays enabled and the next press goes below zero. I will clamp in the handler with Math.Max(0, draught − 0.1), so a value under 0.1 steps to exactly 0. Snapping to a 0.1 grid or tightening the threshold would not help: the first changes the user's value, and the second still lets one step overshoot. I will also make the UpdateStrings comment describe only what it does now.

The existing test uses 0.3 m, which goes to feet and back and lands almost exactly on 0.3 again, so it never hits this case. I will rework it to use five plus steps, switch to feet and check 1.6 ft, add two steps, switch back and check 0.6 m. Then six minus steps should show 0.0 m with minus disabled, and Draught should equal exactly 0, not just round to it on screen.